The arrow-visual patch for ShootProjectileAmmoVisuals, like much of the mod, is full of redundant casts. It casts the instance up to Effect and ammunition and weapons up to Item before reading their members, casts LoadedVisual's result to bool, and spells out System.Exception even though System is already imported. The noise makes the patch hard to read and review. It should read as plain C# and behave exactly as it does now.

The prefix reads the owner through ((Effect) __instance).OwnerCharacter. It pulls the item ID through ((Item) ammo).ItemID and logs the name through ((Item) weapon).Name. It checks !loadout || (bool) LoadedVisual(loadout) and declares the finalizer with System.Exception. Each of these members is probably inherited from Effect or Item, so the upcasts resolve to the same members without the cast. The (bool) on LoadedVisual's result inside an || with !loadout probably leans on Unity's implicit object-to-bool conversion, so dropping it should change nothing. System is already imported, because the catch and the NullReferenceException check use bare names, so plain Exception in the finalizer signature means the same type.

I am making this a pure readability cleanup, not a restructuring. The same casts are coming out of the other patch files in the same pass, and redundant usings are going from those files too. Keeping every file to the same cleanup keeps the review mechanical. Harmony finds the finalizer by its method name, Finalizer, and fills __exception and __instance by their parameter names, so writing the same type as plain Exception keeps its binding.

One edge case to check: if any of these members is hidden by a new member on a subclass, dropping the cast would pick a different one. I still need to confirm that for OwnerCharacter, ItemID and Name. The checks to keep passing are that the project builds and that a bow shot on a client whose loadout has no visual still logs the "gave …" note. A NullReferenceException in the visual should still be swallowed with the "arrow visual skipped" note.